The parameter of the static SampleHeight helper is named tLayerMask, but callers must pass a layer index, because the method shifts it into a mask itself. The name is misleading and invites passing an already-built mask. Rename the parameter so it says it takes a layer number.

SampleHeight takes a point, raises the origin by 20 on y, and casts a ray straight down for up to 100 units. The mask it passes to Physics.Raycast is built as 1 << tLayerMask. So the argument is really a layer index, not a mask. Calling it tLayerMask suggests a caller could pass something like LayerMask.GetMask(...) or an existing mask. That value would then be shifted again and produce a wrong mask, and the raycast would quietly test the wrong layer.

I'm only renaming the parameter to layer and updating its single use inside the shift, so behavior stays exactly the same. The other option is to keep the name and drop the shift so callers pass a real mask. That would change the contract for every caller, and I don't want to do that here. Callers that pass the argument by position need no change. Any call that uses the named argument tLayerMask would break, so I should search the project for those. The existing behavior should stay the same: with layer index n, the ray hits only colliders on layer n.